Enemy AI has two bugs. The Magnemmar-type enemy's owner-side attack timer can fire when it has no target, then dereferences targetObj, which can throw. A wandering enemy's movement toward its target position is wrong on the negative side of each axis. It compares against parent minus targetPos instead of parent plus targetPos, so enemies drift or jitter instead of settling on their intended spot.

Right now, in the Magnemmar branch, the owner checks stateFrame % 400 == 0 and then immediately reads targetObj.pos to compute the facing angle before calling setState with AIATTACK1. Nothing there checks that targetObj is set. If the target has gone away, I expect this to throw, or at least to attack toward nothing. Adding targetObj != null to the same condition skips the attack on that frame and leaves the state untouched. That seems better than picking a fallback angle.

The movement block steps toward transform.parent.position + targetPos. The positive-direction tests use that sum, but the negative-direction tests compare against parent.position - targetPos. As a result, the destination is mirrored when the enemy approaches from above. With a nonzero offset, both tests can be true at once, or neither, and the enemy never converges. Making all four comparisons use parent + targetPos fixes this.

A test should set a nonzero targetPos and check that the enemy stops within walkSpeed of parent + targetPos on both axes and from both sides. A second test should null targetObj and run to a multiple of 400 frames, then check there is no exception and no attack. The angle line after the movement block also reads targetObj, so that path probably still needs a look.